Several methods in PaymentTerminalCapability store an awaited result in a local variable only to return it on the next line. This adds noise and does not match the style used elsewhere in the codebase. The wanted outcome is simpler methods that return the awaited call directly, with identical behaviour.

In PaymentTerminalCapability, the compensation path awaits _compensation.CompensateAsync(job, intent, body.Simulate, TerminalIgnoringClientCancellation). The credit-note void path awaits _creditNoteVoid.VoidAsync(request, TerminalIgnoringClientCancellation). Each stores the result in a local named result and then returns it. The local is never inspected, logged or changed, so it serves no purpose. I return the awaited expression directly and keep the await. Returning the task without awaiting would be another option, but it would change how exceptions surface in an async method. Keeping await leaves the behaviour exactly as it is.

The TerminalIgnoringClientCancellation token stays as it is, so both operations still run to completion against the bank even if the client disconnects. The guard that throws when credit-note fields are missing is untouched. The same cleanup goes into the other services that use this pattern. Nothing new needs testing, because existing tests for compensation and credit-note void should pass unchanged.